Plain data-holder classes sit at the bottom of the provider files that use them. OptionTextDictInfo is one, declared next to its provider class. They should be separate from the query logic so the entity types are easy to find and reuse, without changing how callers use them.

Today this file declares OptionTextDictInfo after its provider class, inside Informant.DataProvider.System.Dict. It is only a value carrier: ID, Name, Var, Text and IsUser, each a getter and setter over a private field. The same pattern shows up with FileTypeDictInfo, TemplateDictInfo, ObjectPtrDataInfo, LocalVarDictInfo and ProjectInfo, which are leaving their provider files too. I am taking OptionTextDictInfo out of here rather than just reordering it in place, so the provider file holds only provider code.

The class has to keep its name, namespace and property names. The other holders are filled by Parser.ParseFromDataRow, and this one probably is as well, presumably by matching column names. It also has to be declared exactly once, or the build fails on a duplicate type. Where it lands still needs a look across the project. Because Informant.DataProvider contains a namespace called System, the related files now write global::System.Data so references to DataTable and DataRow still resolve. A test should confirm the solution builds and that parsing an optiontext row still fills every property with the same values as before.